Deserializing a known type that is a closed generic fails with "is not a known type". The stored $type name is written without the version, culture and token details of the generic arguments. Known generic types should resolve just as non-generic ones do.

KnownTypesBinder.BindToType now needs an exact match of Type.FullName against the incoming typeName, together with the assembly's simple name. For a closed generic, FullName puts the full assembly-qualified name of each generic argument inside the brackets, with Version, Culture and PublicKeyToken. The name arrives without those details, as the remark I am adding says, so the comparison can never succeed for a generic known type.

I will strip those three parts from FullName before comparing, using a regex that drops ", Version=…", ", Culture=…" and ", PublicKeyToken=…" up to the next comma or closing bracket. That leaves the argument's type and assembly name. The assembly check goes first so that the regex runs only on candidates from the right assembly. Non-generic names have no such parts, so they match as before. Nested generics are covered because the pattern works anywhere in the string. BindToName probably needs a look to make sure it writes the same stripped form. A test should round-trip a generic known type whose argument comes from another assembly, and check that an unknown type still throws.